Some modules call the menu's AddCommand with the enabled-state callback under other argument names: isEnabled, isActiveMethod or isActive. Today AddCommand only knows isEnabledGetter, so those calls do not build. They should compile and behave the same way, so that the command is enabled only while the getter returns true. Existing callers must keep working unchanged.

Right now AddCommand takes one Func<bool> named isEnabledGetter and puts it straight into item.IsEnabledGetter. Callers that pass the callback by name as isEnabled, isActiveMethod or isActive fail at compile time because no parameter has that name. I could rename the calls in every module, but these names are spread across modules I would rather not touch. I could also add overloads, but with this many optional parameters that invites ambiguous calls. The cheapest fix is to add three optional Func<bool> parameters at the end of the list, so positional callers keep binding exactly as they do now, and to coalesce them: isEnabledGetter ?? isEnabled ?? isActiveMethod ?? isActive. A doc comment will say that they are the same thing under other names.

Edge cases: if none of them is passed, the value stays null as before. If a caller passes more than one, isEnabledGetter wins, then the others in that order. A test should check each alias on its own, confirm that isEnabledGetter takes precedence, and confirm that the null default is unchanged.